Comments across the data-analysis enums explain their extra members by pointing at "part 012" and "part 058". Those labels mean nothing to a reader, so nobody can tell who depends on these values. The comments should name the real consumers: the UI namespace and the method that parses noise types.

In the NoiseType enum, and in many other enums in the same namespace, a block of explicitly numbered members follows the original values. These include NonUsp = 4 through ISTD = 8 here, and Warning = 4, Run = 8, InsertItem = 27 and others elsewhere. Each block carries the comment "Members part 012 uses, numbered after the last value." ISTD also has a note that "Part 058" falls back to it for an unknown noise type name. These part numbers are opaque, so a reader cannot find the code that relies on these values or judge whether renumbering would break it.

I will replace "part 012" with the namespace Agilent.MassMelvavelmetry.DataAnalysis.UI. I will also make the ISTD note refer to ParseNoiseType in Icpms.DataAnalysis.IcpQuantUtils. I will keep the sentence structure and change only the reference, so every enum reads the same way. Member names, values and attributes stay untouched, so behaviour does not change and no test applies. I still need to search the remaining files for any leftover "part NNN" wording.